The image capture tutorial dialog crashes the app when Android recreates it, for example after a rotation or when the app returns from the background. Android cannot rebuild the fragment, and when it does, no dialog builder exists. The dialog should come back intact after recreation.

ImageCaptureTutorialDialogFragment only has a constructor that takes a context, and that constructor creates DialogBuilder from it. When Android restores a fragment, it instantiates it through a public parameterless constructor. There isn't one, so recreation fails. Even if one existed, DialogBuilder would be null by the time OnCreateDialog calls SetView on it. I'll add an empty public parameterless constructor. In OnCreateDialog, I'll build DialogBuilder lazily from the fragment's Activity when it is null, just before SetView and Create.

I'm keeping the existing context constructor so current callers don't change. I'm not moving all builder creation into OnCreateDialog, because the lazy null check covers both paths with the least disruption. One thing still needs a look: the inflation uses App.CurrentActivity, not Activity, which is probably fine after restore but worth checking. A test should recreate the fragment through the parameterless constructor and confirm OnCreateDialog returns a dialog without throwing.